The headless command harness stops outright when any typed command throws, so one bad command ends the whole session. The real Unity player logs a script's exception and keeps playing, and the harness should behave the same way. The scene dump also omits GUI texture insets and object rotations, which are needed to check layout and orientation.

Right now the main loop in Program reads stdin lines and hands each one straight to Commands.Run. An exception from a command, or from script code it triggers, goes up out of Main and kills the process. That is not how the Unity player behaves: it logs the exception and carries on. So I'll wrap each Commands.Run call in a try/catch and print e.Message to the console, then keep reading. I'm printing only the message rather than the full exception so the output stays short and readable. The initial "load Menu" run sits outside the loop and stays unguarded, so a failure at startup still ends the run. That seems right. A test should send a command that throws and then a valid one, and check that the message is printed and the valid command still runs.

In Commands.Print, each object line lists sprite, playing animation and camera fov, but it says nothing about a GUITexture's pixelInset or a transform's rotation. I'll append "inset" when a GUITexture is present. I'll append "rotation" with the euler angles only when t.rotation does not equal Quaternion.identity, so unrotated objects keep their current output. Equals is an exact comparison, so float noise near identity will still print a rotation. I accept that.